On the user integral template page, opening it with only one date, or with an empty startDate or endDate in the query string (such as "?startDate="), fails the date check and ends in the error path. An empty or missing date should mean no limit on that side. The "开始时间要小于结束时间" message should appear only when both dates are given and the start is later than the end.

Right now the page parses startDate and endDate whenever the query keys are present, even when their values are empty strings. DateTime.Parse("") throws, so the request falls into the catch instead of loading. Even when the keys are missing, the start-versus-end comparison still calls DateTime.Parse on whatever startDate and endDate already hold. That probably throws too, since the new length checks suggest both default to empty strings. I should confirm those initial values, because calling Length on a null would throw as well.

The fix is to parse a date only when its query value is not empty (string.IsNullOrEmpty). The comparison should run only when both strings are non-empty. The related manage controls guard their comparison with null checks instead, because they appear to default to null; empty strings are the case to guard here. Tests should cover: no dates, one date, empty values, start later than end (message shown), and start before end (no message).